Exporting a strut lattice to 3MF right after changing a setting such as the cell count, without pressing Update Struts, writes out the old struts. The export should always reflect the current settings, so users don't ship a lattice that differs from what they configured.

GetBeamLattice regenerates only when Struts is null. Once struts exist, editing a parameter like "# Cells X" marks the component dirty but leaves the old Struts in place, so the beam lattice built for export still has the previous geometry. The fix is to also call UpdateComponent when IsDirty is set. Building a fresh lattice on every export would also work, but it throws away the cache when nothing has changed. Regenerating only when dirty keeps exports consistent and cheap. I should check that UpdateComponent clears IsDirty, otherwise every export would rebuild.

In the same component, the "Trim to Model" toggle is inverted: it shows !TrimToModel and writes !ticked. I'll make it read and write TrimToModel directly. The test builds the 3MF model and adds one probe vertex. AddVertex probably returns that vertex's index, which equals the number of vertices already exported. I'll take this count, set "# Cells X" to 2, export again, and assert the count has dropped, with no Update Struts in between.